In the image-binary-extraction adjustment, picking a ball (passing SelPointFs) on a run that lists no balls does not cleanly give the binarized mask back. Cracked-ball detection also keeps Hough circles that touch the image edge or the bottom band. Selection should return the unmarked mask, and edge circles should be skipped.

Today, when selPointFs is not -1, the selection branch reads poListHis[selPointFs] and calls SelectBallInt on a clone of retMat. This run lists no balls, so that lookup probably fails, and there is no outline to draw anyway. The binarizing branch also does not store its result in retMat, so a later selection may have nothing to clone. I will keep a clone of the binarized result in retMat and have the selection path return the clone as it is, rather than guess an outline. In the Hough loop the margin test is backwards: iy1 - 10 > Width lets circles that touch the right edge or the bottom 140-row band through. It should be + 10. The pixel copies use Get<int> and Set<int> on what are probably single-channel 8-bit mats, so they should use byte.

For tests, I will check that a selection with SelPointFs 0 gives back a mat whose L1 norm against the earlier mask is zero. The cracked-ball image has to grow from 280 to 300 wide. The circle at x 215 with radius 60 reaches 275, and adding the 10 px margin gives 285, which the stricter check would reject at width 280.